The day-off calculation form can save a generated table under the wrong year. If someone calculates for one year, then edits the year box and presses Save, the table built for the old year gets filed under the new year. Pressing Save before anything has been calculated also fails. Save should store the table under the year it was calculated for, and it should do nothing when there is no table yet.

Right now the calculate handler fills `dayOffTable` from `dataAccess.GetDataTable` using dates built from `txtYear`, and binds it to `gridDayOff`. `btnSave_Click` then reads `txtYear.NumericValue` a second time and hands that value to `dataAccess.SaveTable` together with `dayOffTable`. The two reads can disagree. The year box can change between Calculate and Save, so the table's rows and the year they are saved under drift apart. Also, if Save is pressed before Calculate, `dayOffTable` is null and is passed straight to `SaveTable`, which probably breaks or writes nothing meaningful.

My fix is to keep the year in a field at the moment the table is generated and pass that field to `SaveTable`. Save returns early when `dayOffTable` is null. I could instead block edits to `txtYear` after Calculate, or clear the table whenever the year changes. Both need extra event wiring, and both still leave Save trusting the text box. Keeping the year next to the table is the smallest reliable link. The enterprise-date check in Save still uses `txtYear`, and I leave that as it is. A test should calculate for one year, change the box, save, and check that `SaveTable` receives the original year. It should also check that pressing Save with no prior Calculate is a no-op.